The cash-book classes that override Insert, Update and Delete with only a label should persist against their own XML definition, not against whatever the base class falls back to. This matters for the panjar, bank, BPK and TBP books, whose follow-up status updates rely on the right row being saved.

Right now this class's Insert, Update and Delete each call the base method with only the label, then build a PanjarControl from Unitkey and Nobukti to update the related panjar record. The base persistence layer probably accepts an explicit XML name. The label-only overload probably does not resolve this subclass's XMLName on its own. Then the write goes through the wrong or a default mapping even though the PanjarControl follow-up still runs. I'd rather pass XMLName explicitly at each call site than change the base overload. The same pattern appears in the sibling classes (the BkbankControl, BpkControl and TbpControl ones, plus the plain pass-throughs), and all of them need the identical edit.

The follow-up logic, the return values of Update and Delete, and the public signatures stay the same. Callers still pass just a label. A test should check that each of the three operations writes using this subclass's XMLName. It should also check that the follow-up record update still runs.